Asking for the current floor type when no dungeon info is loaded throws a null reference, for example before entering or after leaving a dungeon. It should return the "no floor" value of 0 instead of crashing, so callers can query it at any time.

AcDgInfoManager keeps the dungeon state in the static _info. GetCurrentFloorType already checks _info.OriginalRecordFloorLink for null and returns 0u in that case, but it reads _info itself without a check. When _info is null, the method throws instead of falling back. Probably some caller asks for the floor type outside a dungeon, where _info has not been set or has been cleared.

I am adding the _info null check in front of the existing link check. That keeps the 0u fallback and the one-line expression style of the nearby accessors. I am changing only GetCurrentFloorType. GetFloorBgmId, GetFloorFormIndex and GetFloorWidth also dereference _info without a guard, but only the floor type query needs to be safe right now. Whether their callers can hit a null _info still needs a look. A test should call GetCurrentFloorType with _info null and expect 0, and with a loaded floor record expect its FloorType.